In LiveEventTrophiesDetail, the method that loads attack and defence battle logs holds the GameManager singleton in a local called `gM`. This name is cryptic and slows down anyone reading the method, which also handles two coroutine callbacks and some cached arrays. Other UI scripts are being cleaned up in the same way, replacing abbreviations like `arpT` with descriptive names. The wanted outcome is a readable local name in GetAttackAndDefenceBattleInfo, with no change at all to how logs are fetched, cached or displayed.

GetAttackAndDefenceBattleInfo reads GameManager.Instance into `gM`. It checks `gM.defenceBattleInfo` and `gM.attackBattleInfo`. When either is null, it starts a coroutine on `gM` that calls `aPVPController.GetPvPUserLogs` for the last 172800 seconds, using type 2 for defence and type 1 for attack. The callback stores the full array back on `gM`, filters it by `liveEventInfo.id` into the local fields, and calls SetDefenceLogData or SetAttackLogData. The name `gM` says nothing on its own, and it sits next to the similarly terse `aPVPController`, so the method is harder to scan than it should be.

I am renaming the local to `gameManager` in every place it appears, including the two lambdas that capture it. That keeps the behaviour identical: same instance, same coroutine host, same cache writes. I considered dropping the local and calling GameManager.Instance everywhere. The line fetching AsyncPVPController already does that. But the callbacks run later, and keeping one captured reference is simpler to reason about, so I am keeping the local and changing only its name. Renaming `aPVPController`, or fixing the mixed use of GameManager.Instance on that line, would widen the edit, so I am leaving both alone for now.

Since it is a local, nothing outside the method depends on the name. The only risk is missing an occurrence inside a lambda, which would fail to compile rather than misbehave. The companion renames in MoveRewardsOnCurve are independent. A test only needs to confirm that the cached arrays are still populated once and reused, and that the event-id filtering still produces the same log entries.